In the text-driven host that runs the game scenes, a player cannot see frame-by-frame visuals such as the start countdown. They only get printed texts. Animated sprites that carry meaning, like the countdown digits, change silently, so a player reading the console misses the cue to start. Scenes should be able to mark such a sprite so that each new frame it shows is printed as it happens.

Right now `Host.Frames` just calls `Engine.Step()` up to n times and stops early if `Engine.quitRequested` is set. Nothing reports what a sprite displays. Texts are tracked through `shownTexts`, but sprites have no counterpart. The game scene is being built from the real classes now, with the start banner and countdown, so the countdown's frames need a voice. I'll keep a dictionary of sprites to their last reported frame name, cleared in the same reset as `shownTexts`, and expose a registration call that scenes use on the sprites a player reads.

The check has to run after every single step, not once per `Frames` call. Otherwise a countdown that ticks several times inside one call would only show its last digit. I iterate over a copy of the keys because the loop removes and updates entries. A destroyed sprite compares equal to null under Unity semantics, so I drop it. An inactive sprite records an empty name and prints nothing. When it turns active again, the same frame is printed anew, which fits a banner that reappears. Registration starts at the empty string, so the first visible frame is printed. A test should watch a sprite, cycle it through its frames across steps, and expect one "[sprite] name: frame" line for each change and none while it is hidden.